Deleting a tax class by ID and the parameterless GetTaxClasses in the CMS.CMSEcommerce tax class provider still route through CMS.Ecommerce.TaxClassInfoProvider. They should use the CMS.CMSEcommerce provider that the tax class info types are registered against, so every lookup goes through one consistent provider.

Today the delete-by-ID overload checks that taxClassId is above zero. It then fetches the object through CMS.Ecommerce.TaxClassInfoProvider.GetTaxClassInfo and hands the result, possibly null, to DeleteTaxClassInfo, which ignores null. GetTaxClasses with no arguments likewise forwards to CMS.Ecommerce.TaxClassInfoProvider.GetTaxClasses(null, null). The info types TaxClassInfo, TaxClassStateInfo and TaxClassCountryInfo build their TYPEINFO with typeof(CMS.CMSEcommerce.TaxClassInfoProvider). So these two calls probably point at a provider that is no longer the owner, and may not resolve at all.

I keep the behaviour and change only the qualifier to CMS.CMSEcommerce.TaxClassInfoProvider, so the calls land on the class's own GetTaxClassInfo and two-argument GetTaxClasses overloads. I also update the namespace named in the delete overload's comment. The guard for IDs of zero or less and the null pass-through stay unchanged. Other callers that still qualify with CMS.Ecommerce need a look. Tests should cover deleting an existing ID, deleting a missing ID without an error, and getting the same rows from GetTaxClasses() as from GetTaxClasses(null, null).